The product and company lookups for selected product groups carry redundant conversions: SQL text that is already a string gets converted to a string again, and the nullable company type is cast before being switched on. This makes the queries harder to read. Tidy them up without changing which products or companies come back.

In both lookup methods, `sql` is built by concatenating string literals with `pgIds` and `nameof(...)`, so it is already a plain string. Calling `sql.ToString()` before handing it to `Connection.QueryAsync` does nothing but add noise. I pass `sql` directly in the two product queries and in the company query. The SQL text and the results stay the same.

The company filter first checks `companyType.HasValue` and then switches on `(CompanyType)companyType`. The `case` labels are `CompanyType.Grower` and so on, so `companyType` is probably a `CompanyType?`. C# allows switching directly on the nullable value with enum constant labels, which makes the cast redundant. I need to confirm that the parameter really is `CompanyType?` and not an integer type, because otherwise dropping the cast will not compile. The `HasValue` guard stays in place. A null type, or any type other than Grower and Breeder, still falls through and returns the unfiltered list, as the comment says. A test should check that Grower returns only companies with `IsGrower` true, that Breeder still filters the same way as before, and that null returns every matched company.